When the server address changes after startup, uploads to azure and requests to Carpeta_azure still go to the address that was set when the app began. They should always use the current server address, the same way IPOdata and IPApi already do.

At the moment azure and Carpeta_azure are static fields with initializers. They concatenate Variables.DirIp once, when the class is first touched, and the doc comment says so outright. IPOdata and IPApi, right next to them, are getters that read DirIp on every access. So any code that assigns DirIp later gets current OData and API URLs but stale upload and folder URLs. If DirIp is still empty at first use, those two fields are probably broken for good.

The fix I want is to turn both into get-only properties that build the string on each read, and to rewrite the summary to match. Caching them and refreshing whenever DirIp is set would need a setter hook, and it would not follow the pattern the neighbouring members already use. Callers keep the same names, but callers compiled against the old fields probably need a rebuild. Nothing can assign to these members any more, so I should check that no caller does.

A test should change DirIp after the class is already loaded and check that both members reflect the new value.